The raw-data collection cannot open device databases whose connection string is stored encrypted in the terminal settings. Some terminals store their own key, and others leave the key empty to mean the key the product's own connection string uses. Both cases must decrypt so those terminals are collected.

Today the Cryptography class has Decrypt and Encrypt. They share one key rule and IV, so Decrypt(Encrypt(s, k), k) returns s. Nothing, though, reads a terminal's device-database setting where an empty key means "use the product's connection-string key." CollectMDBRawData gets its connection string, table and flags through GettingDeviceDataBaseDetails, and probably the key as well. With an empty key it would hand "" straight to Decrypt, which is not the key the string was encrypted with. I don't want to change how Decrypt handles an empty key. Encrypt mirrors that rule and other callers may rely on it. So I'll add a thin device-database wrapper that only swaps an empty key for the product key and otherwise delegates to Decrypt.

Only an exact empty string is substituted; a null key passes through unchanged. Reading the column with Convert.ToString probably yields "" for DBNull, but that still needs a look. The collection code still has to call the wrapper wherever it reads an encrypted device connection string. A test should pin two things. First, with a non-empty key the wrapper round-trips Encrypt's output. Second, with an empty key its result equals Decrypt called with the product key.